The health declaration test only checks that a well-formed submission to KhaiBaoYTe/Default.aspx/IKhaiBao returns "OK" and then appears in the management list. Nothing checks what happens when a declaration carries an invalid date. We want the test to show that such a submission is answered with "Lỗi" and leaves no row in the KhaiBaoYTe_KhaiBao table. That way a failing save reports the error cleanly instead of half-writing data, and any regression in this path gets caught.

Right now the test builds one raw JSON string for the khaiBao payload with the date hard-coded in it. It posts that to IKhaiBao, expects "OK", then looks for the name in the danhSachKhaiBao response. Only the happy path is covered. The server's behaviour on bad input, and whether it persists anything in that case, is never checked.

To add a failure case without copying the long payload, I'll turn it into a small lambda taking the date and the name, and call it twice. The second call uses "31/31/2026" for NgayKhaiBao, which no date parser should accept, and it prefixes the name with "X" so its row, if one is wrongly written, can't be mistaken for the valid one. I'll assert the call returns "Lỗi" and that Site.Sql against "cargo" finds no Id in KhaiBaoYTe_KhaiBao where HoTen equals the X-prefixed name. The existing Contains check on the list stays last and still sees the valid entry.

One thing I have to watch is that the "X"+name row can't match the plain name in that final Contains check. That check looks for the plain name, and the X-prefixed name contains it as a substring. So if a bad row slipped through, it would also satisfy Contains. That is why the SQL emptiness check is the real guard. The handler probably already catches the conversion error and returns "Lỗi", but whether it does so before any insert still needs a look in the page code. That is exactly what the test pins down.